The speech-sequencing code in DialogManager uses cryptic local and parameter names such as `sp`, `tmpList` and `tmpSp`, which make the recursive walk through a dialog's speeches harder to follow than it needs to be. Please give these names that say what they hold, so readers can see at a glance which speech is being shown and which ones are still left. Dialog behaviour must stay exactly the same.

`ShowSpeech` takes a `Speech` called `sp`, raises `OnSpeechStarted` with it and passes it to `DialogWindow.Create`. `ShowSpeechList` copies the incoming list into `tmpList` so the caller's list is never changed. When more than one entry is left, it pops the first into `tmpSp` and shows it. The next-callback raises `OnSpeechPassed` and then recurses on the shrunken copy. Otherwise it shows the last entry with a null next callback. Nothing here is wrong; only the names are. `tmpList` is really the speeches still to show, so I'm calling it `remainingSpeeches`. Both `sp` and `tmpSp` become `speech`. Each one lives in its own method, so the shared name causes no clash.

This is a pure rename, so the control flow stays as it is. The `Count > 1` check, the `PopAt(0)` calls, the lambda capture and the passing of `endCallback` to every window are all unchanged. The existing comments already spell out the edge cases. An empty list still fails at `PopAt`, and I'm deliberately not changing that in a rename-only edit. The lambda captures `speech` just as it captured `tmpSp`, so `OnSpeechPassed` still receives the speech that was just shown. Parameter names are local to these private methods, so callers elsewhere need no update. Existing dialog tests, if there are any, should pass untouched. What they should pin down is the event order, the callback order, and that the caller's list keeps its length.